In the Node-RED client, GetFlows and SetFlows build their "flows" path with an interpolated string that has nothing to interpolate. This is noise, and analyzers flag it. The wanted result is plain string literals with identical request behaviour, so the code reads cleanly.

Right now GetFlows and SetFlows each build pathAndQuery as a new Url from $"flows". The dollar sign marks an interpolated string, but there are no placeholders, so the compiler treats it as the constant "flows" anyway. Readers still stop to wonder whether a segment is missing, and style analyzers flag interpolation without holes. Dropping the dollar sign and passing the literal "flows" makes the intent plain. The Url value stays exactly the same, and the comments about the token handler adding headers and marking the POST as a full deployment stay accurate.

I could hoist "flows" into a shared constant, since both methods use it. For two call sites in one small client that feels heavier than this cleanup needs, so I keep the literals inline. Nothing else should need to change. Existing tests that check the requested path should still pass unchanged. If there are none, one test that GetFlows and SetFlows hit the relative "flows" path is enough.